The coroutine in LoginBonusCtrl that hands out the login bonus has a placeholder-style name that says nothing about what it does. Give it a name that describes its purpose, so readers of the login bonus flow can follow it, with gameplay behaviour left exactly as it is.

Right now the setup method reparents Bg_Status and Bg_Point under GLAY, starts the coroutine ie_ZANTEI, and clears DataManager's b_FirstTime. The coroutine itself sets DataManager's f_exercise from f_esaPoint and fires EventManager's kiraStart1 on the Point object, so it is the routine that grants the bonus. The name is unclear and gives no hint of that. I'll rename it to ie_GiveBonus and update the single StartCoroutine call next to it.

Because the call passes the method directly and not a string name, the compiler flags any call I miss. The body and the order of calls stay the same, so there is no runtime change. I still need to search the project for the string "ie_ZANTEI" in case anything starts or stops it by name, which the compiler would not catch. A quick check that the login bonus still updates the point display and plays the effect is enough.